The player input code stores the Cross button press in a local named `butt`. The name is unclear and reads as slang, so it hides that the press triggers an interaction probe ahead of the player. Rename it to say what it does, with behaviour unchanged.

The movement routine reads the d-pad into `up`, `down`, `left` and `right`, then reads `Input2.GamePad0.Cross.Press` into a bool called `butt`. Further down, under the comment about probing one body width ahead in the facing direction, `if (butt)` gates the tile check built from `e.x` and `e.y`. The flag exists only to start that probe, so `interact` names its purpose. I could call it `crossPressed`, which copies the d-pad names' habit of naming the button. But the interaction meaning is what a reader needs, and it matters if the binding moves to another button later.

This is a pure rename inside one method. The local is used only at its declaration and the `if`, so those are the only spots to touch. No type, value or condition changes. Behaviour stays the same: Press still fires once per press, and Circle still controls `speed`. A test would assert that a Cross press still probes the correct facing tile.